TweenSimulate has no test. It drives the other tweens on its GameObject from a single factor, and nothing checks that the factor maps to the right time across tweens with different delays, durations, PingPong styles and loop counts. I want a test that fixes this behaviour so later changes to the tweeners cannot quietly break it.

As I understand TweenSimulate, it takes a factor from 0 to 1, works out a common length for all tweens on the object, and samples each tween at factor times that length. I still need to check the code for how it handles the delay, loops and turn boundaries. I pick values where each tween reaches that length by a different route. TweenScale has a 0.2 delay and a 0.4 duration. TweenPosition runs PingPong for two loops of 0.3. Both add up to a length of 0.6.

The test disables both tweeners first, so only the simulator moves them, and calls Engine.Step so the sample is applied. At factor 0.5 (time 0.3), scale should be a quarter into its run after the delay, giving 1.25. Position sits exactly on a turn boundary and should read 6, the end of the first turn and not the start of the next. At factor 1, scale reaches 2 and position is back at 0 after its two turns.